The run-job and menu-job test classes each keep their own private copy of the same helper that reads a number from a host screen's "name: value" line. The challenge test parses coins_won with a separate, looser regex. Tests should share one consistent way of reading screen numbers, so the parsing rule lives in one place.

RunJobTests and MenuJobTests each define an identical static Number helper. It runs a multiline regex anchored at the start of a line: the name, a colon and space, then an optionally negative integer. ChallengeTests instead calls Regex.Match with "coins_won: (\d+)" inline. That version is not anchored to a line start and does not accept a minus sign. Copies like these drift apart. I want one definition on the static Play class, next to Do, because every test already goes through Play to drive the host.

The helper moves unchanged into Play as a public static method, and Play gains a using for System.Text.RegularExpressions. The private copies go. Every call site becomes Play.Number, including coins_won. For coins_won that adds the line-start anchor, which probably still matches the host's output, but that needs a check. RunJobTests drops its Regex using. MenuJobTests and ChallengeTests may still need theirs for other calls, so I need to look before removing them. A missing name still makes int.Parse fail on an empty string. That failure is acceptable in a test. The existing assertions already cover the helper.